The motion commands (Move, Stop, Pause, Resume, Halt, Jog) cast the MotorControl register to a byte before writing. The jog-rate code also casts a value that already widens on its own. Nearby, JogRate is written with the register enum directly. These redundant casts make the calls inconsistent and harder to read. I want the casts gone so that every register write looks the same. Nothing written to the board should change.

Today each motion method calls mQSB.WriteRegister((byte)QSB.Register.MotorControl, code), where code is 0x08 for move, 0x04 for stop, 0x06 for pause, 0x07 for resume, 0x05 for halt and 0x09 for jog. In the same class, SetJogRate already calls mQSB.WriteRegister(QSB.Register.JogRate, val), so an overload that takes the enum exists. The byte casts only pick a different overload for the same register. I want every call to go through the enum overload so the register is named one way throughout. The same cleanup is going through the other device classes and the QSB baud-rate command, so this file should match them. Before I rely on that, I still need to check that the byte overload and the enum overload really write the same thing.

In SetJogRate, (UInt64)UInt32.MaxValue is redundant because uint widens to UInt64 implicitly. Dropping the cast leaves twoToThe32 at the same value before the increment. The negative-rate path still sign-extends jogRate into UInt64 and adds 2^32, wrapping back to the 32-bit two's complement. I'm leaving that arithmetic as it is. Only the redundant casts come out.

The command codes are small int literals. They should convert to the enum overload's value parameter as constants, which needs confirming when it compiles. A test should check two things. Each motion method should write its documented code to MotorControl, and SetJogRate(-5) should still produce 0xFFFFFFFB.